On the social window's send tab, a player can send a life to the same friend again and again. Ticking a friend and pressing the send-gift button sends a life every time. The per-friend waiting period only starts when a life is sent by answering a friend's request from the message tab. Sending a life to a friend from either place should count the same way, so that friend can't be sent another until the limit has passed. Otherwise free lives can be handed out without limit, which breaks the game's life economy.

The send-tab handler in MySocialManager collects the checked slots, starts ISendMessage with Send_Life for their targetFID values, then just unchecks them and updates the checked count. Nothing there stores when the send happened. The only place that writes the per-friend send time is in MessageSlot. When a request is answered with a gift, it consumes the gift item and writes the current UTC ticks under SendTimeKey plus the friend's id to PlayerPrefs, then saves. The limit probably reads that same key to decide whether a friend can be sent to again. Sends from the send tab never set it, so they are never held back.

I don't want a second copy of the PlayerPrefs write in MySocialManager. I'll pull the key-and-ticks write, with its save, into a small public static method on MessageSlot that takes a friend id. The answer-with-gift path will call it with fromId, and the send-tab path will call it for each checked slot's targetFID before unchecking it. That keeps the key format and the clock in one place. Anything that later reads the stamp sees both kinds of send the same way. I record the send when the message is dispatched, not when the request succeeds. That matches the existing answer path. If the request fails, the friend still waits the full limit, which I accept for now. Saving PlayerPrefs once per friend is a little wasteful with many checked slots, but the list is small.

I still need to check how the send tab decides that a friend is unavailable. It might hide the row, block the tap, or leave it out of the checked set. It has to read the same SendTimeKey entry, or the new stamp has no effect on the next tap.

For the test, I'll add a second Facebook friend, Cy, to the canned "/me/friends" reply. In the scripted run, I'll go to the send tab, tap Cy, and press sendGiftBtn. Then I'll do the same again and carry on with the existing message-tab steps. The assertion is that "data=Send_Life to=13" appears exactly once in the log. That needs a regex match count, so the test file needs System.Text.RegularExpressions. The existing assertions for Anna's request, Ben's reply and the life count should stay as they are, to show the answer path still behaves.